The layout setup window fails to open when the language file is missing, or when the file lacks one of the caption keys the window looks up for its labels, column headers, button texts and tooltips. Instead of showing the window, the caption setup throws. I want the window to open normally in that case: any caption whose text cannot be found should simply stay empty, while captions that are found keep showing their translated text. This matters because an incomplete or absent translation should not stop anyone from using the layout setup.

The caption setup fills a lookup table, HtLang, from the language file's lines. Each line is split on a comma into a key and a value, and HtLang.Add stores the pair. The method then reads keys such as "MW:lblDeviceList" and "LS:btnSave" and calls ToString() on each result. HtLang is probably a non-generic Hashtable, since its indexer yields an object. A Hashtable indexer returns null for a key it doesn't hold, so ToString() throws a NullReferenceException. The window then fails as soon as any single key is missing, or as soon as the table is empty because the file wasn't read.

I'll swap each ToString() call for Convert.ToString(...). Convert.ToString of a null object returns an empty string, so a missing key leaves that caption blank and the other captions still get their text. I could instead guard every lookup with ContainsKey, or fall back to the key name or an English default. Both are more code, and the wanted behaviour here is just a blank caption. I could also use the null-conditional ToString, but that hands null to the Text and Header properties, and for the "Current layout" and "Active channels" labels it would concatenate null with ": ". Convert.ToString gives one consistent empty-string result everywhere. I'll add a short comment so the blank captions don't look like a mistake. For lblCurrentLayout and lblActiveCh, a missing key leaves just ": " on screen, which I accept.

Separately, the file-reading part still needs a look. I need to confirm that a missing file really leaves HtLang empty and doesn't throw earlier, and how lines without a comma or with repeated keys are handled. Those cases aren't covered by this change. A test should load the window with an empty table and with a table missing one key. It should check that the window opens, that the missing caption is empty or ": ", and that the present keys keep their text.